Deleting an item, partner or location group from its list dialog removes it even when entries still belong to it. Those entries then keep the id of a group that no list shows. Refuse the delete while the group still holds entries that are not deleted, tell the user to move them to another group first, and leave the group in place.

Today the generic group dialog's DeleteEntity calls entity.Delete() and returns true for any group. Nothing checks whether rows in goods, partners or objects still point at that group's id. To fix it, each group type needs a way to say whether it has members. So the group interface gets a HasMembers method, and the base class gets a helper that counts rows with Deleted = 0 and the matching GroupID in a given table. ItemsGroup uses goods, PartnersGroup uses partners and LocationsGroup uses objects. I could instead reassign the entries or cascade the delete, but either one silently changes user data, so a refusal with a warning is the safer choice. Rows that are already deleted must not block the delete.

In the dialog, DeleteEntity shows a MessageError warning that names the group and returns false, and the list stays open. The test creates a group called "Drinks" that holds "Cola". It presses Delete, answers Yes to the confirmation, then closes the OK message and waits for the list window to come back. It then asserts that ItemsGroup.GetById still returns the group.